The shared helper that makes the "player entered a zone" condition accepts only one trigger. Scenes that need the player to touch any of several zones, such as the Gangreyn enemy's "Out" state, must build the ActorTriggerEnterCondition by hand with their own private helpers. We want one helper that handles one or more zones, so every scene builds these conditions the same way.

Today Scenes.Entered takes the player's ActorCollider, a single Collider2D and the event name, and wraps the zone in a one-element Triggers array. The Gangreyn setup needs two zones for its "Out" state, so it keeps its own PlayerTouches and ZoneAt helpers. It also wires transitions by hand instead of using Scenes.Chain. I'm changing Entered to take the event name second and a params array of zones last, passing the array straight to Triggers. I'm not adding an overload, because it would leave two ways to do the same thing. Since params must come last, the event name has to move before the zones. That means every existing call changes: the talk, leave and pit music zones, the yard "WaitPlayer" state, and the bite and back zones in this file.

After that, Gangreyn can drop its private helpers and use Scenes.Zone and Scenes.Entered. It can also drop the PlayMaker usings they needed, though I should check nothing else in that file still uses them. Scenes.Zone builds a 1×3 standing trigger, which matches the old ZoneAt. The bite zone here is 1×1 and is still built by hand, which is fine. A test should confirm that Triggers holds every zone passed, in order, and that entering any one of them fires the event.